Printing a grid on Mono is broken. The print preview there has no "toolStrip1" toolbar, so looking it up fails and the catch only shows a message. The preview's own print button also does not print. On top of that, columns can come out without the grid's font and colour. Printing should work on Mono as it does on .NET: the preview offers a working print button that goes through the printer-choice dialog, and every column is drawn in the grid's font and colour.

Right now the constructor takes the preview toolbar with preview.Controls.Find("toolStrip1", true)[0]. On Mono that name doesn't exist, so indexing [0] throws, the catch shows its message, and no preview appears. Mono's preview does have a print button, but it doesn't print. So instead of failing, I'll look for a ToolStrip among the Find results with Array.Find, and if there isn't one, create a new ToolStrip holding one placeholder ToolStripButton. I add it to the preview only when its Parent is null. The existing code hides Items[0] and then adds the custom button, so the placeholder is there just to keep that index valid on both runtimes.

Second problem: on Mono, a column's InheritedStyle doesn't pick up the grid's font and colour, so the print code may get a null font. Before anything is drawn I loop over the columns, and wherever InheritedStyle.Font is null I copy dataGridView.Font and ForeColor into DefaultCellStyle. On .NET the font is already set, so nothing changes there. A test should open the preview on Mono and check that a toolbar is present, that its first item is hidden, and that the custom print button is there.